The RPC server mishandles three failure cases. After a call times out, the old call can still finish and write its result, and the next caller then receives that stale answer as its own. Asking for the last error through FUNC always returns an empty string, because the error is cleared before it can be read. If the native DLL cannot be loaded, nothing reports it, and every export fails later with confusing errors. Each caller should get its own result, GetLastError should return the real error, and a DLL load failure should be reported at once, naming the DLL.

Today FUNC sets _RESPONSE to null, posts name|param into _REQUEST and starts _timeout_timer. The timer-driven worker takes _REQUEST apart, clears it, runs SOLE_FUNC and writes the result straight into _RESPONSE. If the waiting FUNC gives up on timeout, SOLE_FUNC keeps running. When the next FUNC posts a new request and resets _RESPONSE to null, the late result from the old call can land in _RESPONSE first, and the new waiter takes it as its reply. I plan to add a request sequence counter. FUNC increments it whenever it posts. The worker reads it when it picks up the request, and it only stores the response, under m_Lock, if the counter has not moved in the meantime. A bare null check cannot tell the two calls apart, so it would not do. I still need to check whether the posting side in FUNC runs under m_Lock. If it does not, the increment and the check can interleave, and that path should take the lock too. A test should time out one slow call, start a second call, and assert that the second caller gets its own result.

FUNC clears lastError on entry for every call. That includes RPC_SOLEFunction.GetLastError, which wipes the very value it is supposed to return. I will skip the reset only for that name, so other calls still start clean.

In the load path, the result of LoadLibrary is never checked. A zero handle goes on to GetProcAddress, every delegate stays null, and the failure only shows up later in the wrapper. I will throw DllNotFoundException with the DLL name right away. I should confirm that the surrounding handler passes this message through to the caller.